The SSH client connection class is very hard to read and maintain because the helpers it calls on its base classes, on SshChannel, and on the SessionLock table helpers carry one- or two-letter names such as k, n, w, Cd, A, O, E, K, c and t. The same letter often means different things on different types. Reviewers cannot tell at a call site whether code sets the host, wakes waiters, or reads a channel number. The connection code should read clearly, with descriptive names at every such call site, and its behaviour should not change.

The client connection class drives connect, disconnect, key exchange, Kerberos setup, pseudo-terminal requests and channel events. Almost every call it makes into shared code goes through a name that says nothing. ConnectAs calls k(host) and n(port), then ((PacketTypeHelper)this).w() in a finally block. ChangeConnection guards on Cd() and rolls back with A(false). PerformConnect calls d(SessionState.fo), base.I(true) and c(true, true). Channel-related code reads c.O(), c.n() and c.E(), and the signed host-key parsing stores and reads results through SessionLock.c and SessionLock.K.

The letters collide, which makes this worse than just hard to read. n is the port setter on the session and the remote channel number on SshChannel. c is the hashtable setter on SessionLock and a two-flag connected setter on the base. E is the channel id on SshChannel and the host getter on the base, while SessionState.E is a field used as the default CAKey value. A reader has to work out the receiver's type before a call means anything. That is where mistakes get made during maintenance.

My plan is to give these members names that match what they do and update every call site. On the base: SetHost, SetPort, SetDefaultPort, IsConnected, SetConnectionState, SetConnected, SetLineTerminator, SetLineMode, GetHost, GetServicePrincipalName and VerifyRsaSignature. WakeWaiters goes on PacketTypeHelper. GetLocalNumber, GetRemoteNumber and GetId go on SshChannel. Get, Set and GetKeySnapshot go on SessionLock, and the string helper j becomes CompareIgnoreCase. Another option is to add descriptive wrappers and keep the short names alongside them. I don't want that, because two names for one operation keeps the confusion. A hard rename makes the compiler find every remaining caller.

This is a cross-file change. The declarations live in the shared base classes, and the server-side session calls many of the same members. Its A, w, c, U, h, O, n, K and the channel-registry helpers have to move to the same new names in the same change, or the build breaks. ChannelBase's fields and fire methods (Lq, Eo, Sk, SendData and so on) are worth renaming in the same pass so its doc comment matches. Some names stay cryptic in this file for now: rh.G, rh.v, m.Y, Ck, Bm, Bh, vi, f, yr and Bu. I'll limit the scope to the members listed above rather than chase everything.

Behaviour must be identical. The edge cases are the overloaded letters. Each call site has to map to the rename for its actual receiver type, not for the letter. For example, c.n() on a channel becomes GetRemoteNumber, while this.n(port) becomes SetPort. SessionLock.c maps to Set and the base c(bool, bool) maps to SetConnected. The SessionState.E field is left as it is. The comparison of the terminal-size flag against "true" must still test for a zero result. The ordering inside ConnectAs and PerformConnect must not move: WakeWaiters stays in the finally block and after AuthenticateUser.

Tests should confirm the build is clean and that nothing observable moved. Connecting twice should still raise error 104, and a failed connect should still reset the state and surface error 1036 when the failure is not already an ScpException. Channel opened, closed and EOF events should still report the local channel number as a string. The signed host-key parse should still return HostKey, CAKey and Result entries, with Result set to "False" on expiry, verification failure or a parse error. Existing client and server integration tests should pass unchanged.